The credit module hardcodes mission-id prefixes such as "activity_", "sign_" and "draw_sign", and other literals such as limit types and the social platform name. These are repeated across files and can drift apart. They should come from one shared definitions place so they stay consistent. Small redundancies in the same code should be tidied too.

In this panel, the withdraw list skips any item whose missionId starts with the literal "activity_". The sign, withdraw-sign, task-manager and server-manager code each spell out their own strings: "sign_", "draw_sign", "global", "daily", "wechat", the timeout message, and a 10-minute threshold. If a prefix changes on the server side, every copy has to be found by hand. I am moving them into CreditDefine constants and referring to those everywhere, rather than adding per-class fields, because the same ids are built in one place and matched in another. The constant must hold exactly "activity_" so the StartsWith filter keeps its current behaviour.

While here, I am inlining the throwaway _name local when setting m_TxtWechat.text. Elsewhere I am dropping redundant casts of DataClassHandler<CreditLocalData>.data to CreditLocalData and extra parentheses. A test should check that activity withdraw items are still hidden and that submitted sign mission ids are unchanged.